The floor clear-height form needs a category tree built from the elements the user has picked. Today the tree can only be built from a language type, which the floor form does not have. The form needs one root node whose children are the analysed categories, named 楼板, 屋脊, 楼梯, 天花板 and 屋顶底. Each category should be checked when a picked element belongs to it, so the user can see at once what the selection contains.

Right now BLLPaintTreeView only has the constructor that takes a TreeView, a LanguageType and a Document, and it builds the tree from the language setting. The floor form starts from a list of picked References, and it looks up nodes by their Chinese names. So I'm adding a constructor that takes the References, the Document and the TreeView and stores the References in a new Refs property. Next to it goes a PaintTreeView method. It maps the five names to BuiltInCategory values: Floors, Roofs, Stairs, Ceilings and RoofSoffit. It resolves each reference through Doc.GetElement and collects the category integer ids, then creates a 类别 root with one child per entry. A child is checked when its category id shows up among the picked elements. Finally it clears the view, adds the root and expands everything. I keep the existing constructor so the other callers stay as they are.

On edge cases, GetElement can return null and an element can have no Category, so I filter both out before reading Category.Id. Picked elements from categories outside the map simply check nothing. A test should check three things: the root has exactly five children in that order, only the categories of the picked elements are checked, and calling the method twice leaves one root instead of two. The form's node lookups by name probably need a look, to confirm they match these strings exactly.